On an AST group's device page, receivers and video walls that are already routed lose their shown source after a round trip. Going back to the device list and opening the group again shows them with no current source, and a new preset does not start from the live routes. The same happens after the group's General settings are saved, even when the save is refused. The page should show each receiver's and each wall's current source as soon as it opens, and the Presets page should start from those routes, without waiting for the next feedback.

When the device list comes back into view it re-applies the group. The AST main view model rebuilds its destination collection with new view models for the receivers and the walls. Each new destination view model starts empty. It probably learns its source only when its node controller next raises a RoutingState change. A receiver whose route has not changed since then shows nothing, and so does a wall, which takes its source from its cells. The Presets page reads the destinations' selected sources, so it starts empty as well. The routes are still known to the node controllers; they are just never pushed into the fresh view models.

The fix belongs where the list is built. The handler that reacts to a node's RoutingState change already does the right thing, so once the collection is rebuilt I can replay that change for every node in Model.Destinations. I won't add a separate "initial source" path to each destination view model. That would duplicate the feedback logic, and the wall's source, derived from its cells, would need its own copy. The replay is queued on the current thread's dispatcher when there is one, so the new collection, including the wall entries added by UpdateVw, is in place before the sources are applied. Without a dispatcher it runs at once.

Edge cases. A rebuild can be triggered by more than the list. Saving the General settings re-applies the group even when the save is refused, so the replay has to run after every rebuild, not only on navigation. A wall has to show its source through its cells, which is why the test uses a real 2x2 wall as well as a lone receiver. The new view models have to be actually new instances, or the test would pass against the old ones.

For testing I need a back-button helper on AppRun, GoBack, that presses the platform's back button. The existing wall test builds its 2x2 wall inline through the settings pages. I'll move that into a BuildWall helper returning the Video walls page and the closed editor, so the old test keeps its assertions and the new one reuses it.

The new test lists a camera, a screen and four cells, then builds the wall and returns to the device page. It routes the camera to both the wall and the screen and waits until the source lists "Screen" and "Wall". Then it goes back to Devices, waits until the wall's view model is a different instance, and reopens the page. Within two seconds both destinations must show "Camera" and the source must list both again. It then opens a preset and expects six destinations, with Screen and Wall enabled on Camera. Next it saves the General settings with a serial number, expects the "Group is not authorized" alert and a rebuilt wall view model, and checks the routes once more after going back.

The matrix switcher has the same list refresh. A matching test there would check that routes survive on the switcher and reappear on its page. StoreSwitcher would then need a connector count parameter to give it four inputs and outputs.